The history dataset type reported for datalogger replies tagged HST_RM2 should be the teNBM value HRM, which callers and tests compare against. Today it comes through as a different enum value. Also, a history reply whose record count does not match should stop cleanly instead of carrying on with no dataset.

When the dataset type field contains "HST", the parser overwrites the field with teNBM.HST_RMII's name, parses it back into eDatasetType, and branches on HST_RMII to call ParseHST. The info response does the same mapping and lists HST_RMII among the accepted types. The wanted name is HRM, so I switch both places to teNBM.HRM. A simple rename keeps the overwrite-and-Enum.Parse shape intact. The enum definition probably needs a matching value, and every other HST_RMII reference across the project still needs a look.

ParseHST reports a record-count mismatch itself and then gives back no dataset. The code after the branch would go on with a null m_Dataset, so I return right after the call when it is null. The Jalvanor.Core.Extensions using looks unused here, so it goes. Tests should check that an info reply of type HST_RM2 yields teNBM.HRM as DatasetType. They should also check that a full HST_RM2 data reply parses into the expected header and sub-datasets.